Some export code in the ExportServer namespace, and a heading method in BLL, puts values into local variables only to return or loop over them on the next line. This adds noise without adding meaning. The code should read more directly, and the exported output and column headings must stay exactly as they are.

Right now the export entry point builds an ExportHandle from the factory, stores it in a local called handle, and then returns handle.GetExportString(condition). GetString copies item.Print() into a local array called temp before looping over it to build the tab-separated string. In BLL, the heading method fills a local called head and returns it straight after. None of these locals is used again, so I can drop them: call GetExportString on the new ExportHandle directly, loop over item.Print() directly, and return the array literal. I'm deliberately keeping the loop and the StringBuilder rather than rewriting GetString as a join, because a join would drop the trailing tab after the last field.

Print() is still called exactly once, so its result and any side effects stay the same. The heading order comment still applies and the order doesn't change. There's no new behaviour to test. A test should check that an item printing ["a","b"] still produces "a\tb\t\n" and that the headings keep their order.